Several personnel/payroll queries in this class fail at run time. When a person has more than one frPuantaj record on the selected date, the query that reads their daily salary and salary type errors out instead of returning the list. Two other personnel queries refer to @calisanlar, but nothing ever supplies a value for it, so they cannot run at all. All of these queries should run. The salary lookup should return one value per person even when duplicate timesheet rows exist. The other two should list only staff who are still employed, the same as GetDataBy.

The first query builds each person's row from frPersonel. It pulls maas and maasTipiID through two correlated subqueries against frPuantaj, filtered by personelID and by dbo.KISATARIH(tarih) equal to the date built from d1. Each subquery is wrapped in ISNULL, so a missing puantaj row falls back to frPersonel.maas or frPersonel.maasTipiID. The weakness is that the subqueries select a bare MAAS or MAASTIPI column. A scalar subquery in a select list must return at most one row. As soon as a person has two puantaj rows on the same day, SQL Server rejects the whole statement with a "subquery returned more than 1 value" error.

I plan to wrap both columns in MIN. That always gives back a single row. On an empty set it yields NULL, so the ISNULL fallback to the frPersonel values still works for people with no puantaj entry that day. When the duplicate rows disagree, MIN picks the lowest salary and the lowest type id. That choice is arbitrary but stable. Reworking the query to use TOP 1 with an ORDER BY would need a column to order on that has meaning here, and I am not sure one exists. Removing duplicate puantaj rows at the source is a separate job. MIN keeps the shape of the query and its fallback as they are.

The other two methods carry SQL that filters on @calisanlar. The existing comment says a value of 1 returns staff whose leave date is 1975-1-1 (still employed), and any other value returns those who have left. Nothing in these methods supplies that variable, so the batch fails with an undeclared-variable error. These methods are meant to behave like GetDataBy, so I will declare @calisanlar as an int set to 1 at the start of the SQL string. I prefer that to adding a SqlParameter. A parameter would mean the call site has to know about a value that never changes here. The declaration keeps the fix inside the string and leaves the methods' signatures unchanged. I will also rewrite the stale comment in the first of the two methods, which says nothing supplies the parameter. It should now say the method declares it.

One thing I still need to check is how each command is executed. If either one also adds a @calisanlar parameter to its SqlCommand, the in-batch DECLARE would clash with it. If the text is used somewhere that expects a single SELECT statement, the leading DECLARE could also cause trouble. The second method's LEFT JOIN on frVardiya is not affected, and people without a shift should still appear with a null calismaSaati.

Tests should cover the following. A person with two frPuantaj rows on the chosen date, carrying different MAAS and MAASTIPI values, comes back once with the lower of each and no error. A person with no puantaj row that day gets frPersonel.maas and frPersonel.maasTipiID. Both changed methods run without a declaration error. Both return only staff whose istenCikisTarihi is 1975-1-1, and leave out anyone who has left.